A business name entered on several lines, such as a shop name with a branch on a second line, has to come back exactly as entered after the settings are saved to and read from the settings file. If the line break is dropped or altered, the name changes in the user's own settings.

Only a test file changes, so the job is to pin down how the settings parser handles text that contains line breaks. It does not fix any parser code. I resolve IXmlParser<Setting> from the Host container and set UserInfo.BusinessName to a Japanese name with a CRLF inside it. I write it to Setting.dat under host.Store, read it back and compare. XML serialisation often normalises a CRLF to a bare LF, or folds it into a space in attributes, when reading. That is why I check the exact string and do not trim or compare loosely.

I use Japanese text so the same assertion also checks that non-ASCII characters survive. If the test fails, the parser's writer or reader settings need a look, probably its newline handling or its escaping. I cannot say that from here. Using the Host wrapper keeps the temporary store cleaned up, the same way the nearby repository test does.